The formula parser's external-reference code is cluttered with redundant casts. Loop bounds, record comparisons, index assignments, method arguments and return values are all wrapped in explicit int, ushort, object or Token3 conversions that the compiler would apply anyway. This makes routines like ParseAreaToken, ParseCellToken and ParseExternalNameToken hard to read and review, and it hides the few casts that really narrow a value. I want these routines cleaned up to match the style already used in the rest of the parser, with no change in behaviour, exceptions or produced tokens.

ParseAreaToken and ParseCellToken share the same structure. Each one checks for a '[' in the reference, pulls out the sheet name, finds the book index and resolves the first and last sheet by scanning workbook.FunctionNames. It then looks in workbook.ExternalSheets for a matching triple and reuses it, or inserts a new one and returns a token whose index is EntryCount - 1. ParseExternalNameToken does the same lookup using the 65534 marker values. The formula-to-text routine walks tokens from offset 2 up to a length read with BitConverter.ToUInt16. Throughout, every ushort comparison is written as (int)x < (int)y, every return is prefixed with (Token3), and every string.Format argument is cast to (object). None of this changes the result. It is just noise, and other parts of FormulaParser have already dropped it.

The rules I rely on are plain C# promotion rules. When one operand of a comparison or addition is a ushort, it is promoted to int. So index < EntryCount, GetFirstValue(index) == bookIndex, and the == 65534 checks all compare exactly as before. BitConverter.ToUInt16(data, 0) + offset is already computed as an int, so the outer (ushort) cast is still needed and stays. For the same reason (ushort)(EntryCount - 1), (ushort)entryIndex and (ushort)bookIndex or (ushort)index stay, because each of them narrows an int. Assigning a ushort loop variable to int entryIndex widens implicitly, and indexing sheetNames with a ushort identifier works the same way. AreaReferenceToken, MultiRangeEntry and LabelRecord2 are returned as Token3, so the upcast is implicit.

A few spots need checking rather than assuming. For string.Format with a single string argument, overload resolution still prefers the (string, object) form over params object[], so the format string and its argument reach the same overload. I still need to confirm that stringBuilder.Append(areaToken) binds to Append(object) and calls ToString. That holds as long as AreaToken has no user-defined conversion to string or char that would make a more specific overload a candidate, and I'll look at its definition. The constant arguments are the other case. These are the 28 and 23 in the byte array, the 0 passed to TextRecord, and the 65534 values passed to InsertEntry. They convert implicitly only because they are constants that fit the target type. I also need to check that TextRecord and InsertEntry have no overload taking int, because that would now be picked instead.

I am deliberately not restructuring the duplicated lookup logic in ParseAreaToken and ParseCellToken, even though it suggests a shared helper. Merging the two is a real structural change, and it would make this purely mechanical cleanup harder to verify. Neither am I touching the explicit (AreaToken) and (MultiRangeEntry) downcasts in the switch, since those are required.

Related files get the same treatment: Token3's constructors and ParseToken switch, the other FormulaParser partials with their loop bounds and BuiltInFunctions.Entries indexing, and the array-to-bytes loop. Keeping the style consistent across the partial class is the point of doing this.

A test should pin down that the output is unchanged. It should parse an external area reference and an external cell reference, both single-sheet and with a first:last sheet range. The token's sheet index should match for a new ExternalSheets entry and for a reused one, and a second identical reference must not add an entry. It should do the same for an external name, checking the 65534 entries, and check that a missing '[' or an unknown book still raises SpreadsheetReferenceException. A round trip through the text conversion, covering area, multi-range and area-reference tokens, should give identical strings.